The main page should open a leaderboard popup showing the player's league, its level range and its first-place prize, with world, country and friends categories and info panels. Today the boot scene does not register that popup or its two info panels, so none of them can appear.

The boot scene keeps a table that maps scene object names to the component types expected on them: a popup entry lists UIPopup and its own controller, and a panel entry lists only its panel script, like careerRefillPanel. The leaderboard popup exists as UILeaderboardPopup, the main page now pushes "LeaderboardPopup", and UIRoot now shows leaderboardInfoPanel and leaderboardInfoLeaguePanel. Nothing in the table covers these names yet, so the scene probably never wires them up. I add three entries that follow the same pattern: "LeaderboardPopup" with UIPopup and UILeaderboardPopup, and the two info panels with their own panel types.

The names have to match exactly what UIManager.PushPopup and the UIRoot fields use, so the casing matters: the popup is capitalised and the panels are lower camel case. The scene objects and prefabs still need a look to confirm they carry these components. A test should check that pushing "LeaderboardPopup" finds its component and that both info panels resolve.